When a schedule's ColorScheme is set through a client postback, the colour shows at first. After later postbacks, such as switching to week or month view or posting the config again, the day cells lose that colour. The chosen colour scheme should stay applied across all later postbacks.

The style collection creates its sub-styles lazily in property getters, such as DayStyle, DayInactiveStyle, the month/week day-name styles and MonthHeaderDayName. A style first touched after the collection has begun tracking view state is never told to track its own state. Colours set on it afterwards, for example by applying a ColorScheme during a postback, render once but are not saved into view state. The next postback therefore drops them. I will wrap each lazy construction in a small helper. It calls IStateManager.TrackViewState on the new style when isTrackingViewState is already true, so styles made before tracking still follow the normal path. I prefer this to forcing every style into existence early, which would bloat state and change defaults.

The test sets ColorScheme #336699 in DayView. It then switches to WeekView and MonthView, and after each switch posts a bare ScheduleConfig. Each time it checks that day_cell in the data table still carries that background colour.